In AgendaCanvas, the "build the agenda model only once" guard is copied into both Refresh and the paint handler. Each copy can drift from the other, and the comment about settings being read once sits in only one of them. The one-time initialization should live in one place and behave the same on every path.

Right now Refresh and the paint handler each check _isInitialize, set it to true, and then call Initialize. Initialize itself has no guard. It constructs a new AgendaInfoModel from UserSettings.Current every time it is called. Any future caller that forgets the check would rebuild the model and pick up changed settings. The intent is that rows and hours are fixed after the first refresh or paint, but that intent is documented only in Refresh.

I'll move the check into the top of Initialize: return early if _isInitialize is true, otherwise set it before doing the work. The comment moves there too, reworded to mention paint as well as refresh. Both callers then just call Initialize. Keeping a separate wrapper method is also possible, but putting the guard inside Initialize is simpler and protects every call site. A test should show that changing UserSettings.Current after the first paint or Refresh leaves _agendaInfo unchanged, whichever of the two paths runs first.